The gameplay camera doesn't move with the board. When the stock offset shifts the board, the cameras stay where they were, so the view drifts away from the cells it should frame. The camera should follow the board so its view always covers the intended board region.

Right now the stage setup creates "CameraGroup" as its own root. "StockOffsetObject" is created later as a separate root, next to "Scene". The cameras' local positions are meant to be board coordinates. Because the group sits outside the stock offset, any offset applied to the board leaves the cameras behind. The fix is to create the stock object first and make CameraGroup a child of it, so the group inherits the offset. I'm not adding code to shift the camera by hand whenever the offset changes. Parenting keeps the two in sync for free, and it matches how the board itself is placed.

The stock object now has to exist before the cameras, so its creation moves up and the later duplicate is dropped. Cameras.CameraGroup still points at the same group object. The debug dump already converts world points to cells by subtracting the stock offset. It can gain a line giving the gameplay camera's viewport corners as cells. A test should apply a stock offset and check that the reported view columns and rows don't change. Anything else that probably reads the camera's world position still needs a look.